The shell test for a room member only checks the vehicle the member joins with. Nothing verifies that changing the "Ваша машина" choice inside a room reaches the server and updates the member's vehicle. The test should cover that before the ready and team-change steps.

The test registers a player and joins a room by clicking "ВОЙТИ В КОМНАТУ". It then asserts once that the member's VehicleId equals c.App.SelectedVehicleId. After that it goes straight to clicking "ГОТОВ!" and then changes team. Picking a different vehicle from inside the room is never exercised, so a broken dropdown handler or a missing server sync would pass unnoticed. I'm extending the existing scenario instead of adding a new test because the same room setup then covers the full member flow, and I'm renaming the test to say so.

After joining, I record the current VehicleId and take the single DropdownField on screen. I flip its index with 1 - index, which assumes there are exactly two vehicles and that the selection is 0 or 1. I then wait until Mine().VehicleId differs, which pins down the round trip to the server. I re-assert that it equals SelectedVehicleId, so the client's selection and the room state stay consistent.